Several scripts still use placeholder local and field names such as g1, temp, tempTex, timer2 and resetting2. These names say nothing about what the values hold. We want them renamed to describe their role, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

In MoreGames, the loop that builds the game list instantiates gameprefab into a local called g1. It then assigns the GameIcon's game, places the object by stacking it vertically (the BoxCollider2D height times i times the local y scale), parents it to this transform and adds it to frames. Each of these objects is one frame in the list that is later kept in frames. So I'm calling it frame, which matches the collection it goes into and says what it is. I rename rather than restructure because the logic itself is fine. I keep the expression order and the i-- decrement as they are.

This is a pure rename of a local variable, so the only risk is missing one use or clashing with another name in the same scope. I'll check that nothing else in that method is already called frame. The matching renames in the other scripts follow the same rule: fish, buttons, scale, texture, swim timer and offscreen position. No test should change. The existing behaviour, such as the frames list order and positions, should stay identical, and a compile is the main check.